On the skins screen, the preview character never shows the extra pieces the round shows for some looks. These are the combo extras for certain weapon, garment and tattoo sets, the piece for tattoo 0 and the piece for garment 7. A player who taps tattoo 0 sees a plain model. The preview should show exactly the extras the round would show for the look being previewed, so players know what they are choosing.

Equipment.SetCaseAddition first deactivates everything in additionsList. It then turns entries on according to fixed rules. Weapon 6 with garment 2 and tattoo 2 turns on entry 0. Weapon 12 with garment 8 and tattoo 8 turns on entry 1. Tattoo 0 turns on entry 2, and garment 7 turns on entry 3. Every rule reads rider.riderDataEntity.setProfile, so it only works for a real rider's saved look. The skins screen's EquipmentUi has no rider and only calls SetPike, SetGarment, SetTattos or SetCase. Because of that the extras are never re-evaluated for the previewed look.

I don't want to copy the rules into EquipmentUi, where they would drift apart from the round's. Instead I'll move the body into an overload that takes a SetProfile. The existing parameterless method will forward the rider's profile, so in-round callers keep the same behaviour. EquipmentUi will keep its own previewProfile, update weaponIndex, garmentIndex or tattoIndex on each tap, and call the new overload after every selection. The case/colour branch leaves the profile alone but still refreshes the extras. That profile starts at its default values, and I should check that this matches what the screen shows on open. A test should open skins and assert that no extra is active at first. After tapping Tattoo0, exactly index 2 should be active, which confirms the preview follows the round's rules.